The watchtower list does not build any more. The march records we get from the map context now carry their kind and state as plain integers. The watchtower items still compare `MarchState` and `MarchKind` directly against the enum members, so those comparisons fail to compile, and nothing that depends on them works. I want the watchtower items working again against the integer fields, with no change in behaviour. They should still pick up returning, passing and returning-to-leave marches, and still detect a gathering generator the same way.

The watchtower item looks for the last user march headed to the object's location whose state is MovingBackward, Passing or ReturningToLeave. It hands that march to SetMarchState. SetMarchState then filters on kind (Recall, ArmyMarch, GenerationReinforcement) and on the same three states. The generator subclass's IsGathering property accepts only MovingBackward and ReturningToLeave. All of these compare the march's MarchState and MarchKind straight against enum values. The fields on the march info now appear to be integers, so in C# those comparisons no longer compile without an explicit conversion.

Across the codebase the other consumers, such as the staff garrison and marches tabs and the march popup timer, are being moved to cast the enum member to int at the comparison site. I'll do the same here rather than cast the field back to the enum. Casting the field would silently accept unknown numeric values. It would also make this file differ in style from the rest, and a shared pattern keeps later searches easy. The sets of states and kinds stay exactly as they are. Passing is still left out of IsGathering on purpose, and the FindLast choice of the most recent match does not change. This only holds if the integer values sent for these fields match the enum's underlying values. That probably needs a look wherever the march info is deserialised.

Other call sites that compare these fields need the same treatment. One satellite view also swaps a retreat state kind for MovingBackward. Apart from this file, I'll search for any remaining direct enum comparisons on MarchState and MarchKind. A test should check three things. A march with each of the three returning states is selected for its location. A march with another state is ignored. IsGathering is false for Passing and true for the other two.